In the EVRIVIK3007 control, the Write Config and Clear Config Write toolbar buttons crash the form when a text box holds something the parser rejects. Examples are a non-numeric start state, a time zone out of sbyte range, or a malformed Ton/Toff value. The error markers already flag such text, yet clicking the button still throws an unhandled exception. Clicking with invalid input should instead do nothing: no config is sent and the application keeps running. The user can then correct the flagged fields and try again.

Both click handlers currently build an EVRIVIK3007Data_Config inline with Convert.ToByte, Convert.ToSByte and, in the write handler, Convert.ToSingle with InvariantCulture. The comment above Tsb_ConfigWrite_Click already admits these throw FormatException or OverflowException on text the error markers flag, and that nothing catches it. The exception therefore escapes the event handler. Tsb_ClearConfigWrite_Click has the same exposure through the start state and time zone boxes, even though its schedule fields are constants (2000-01-01 dates and zero Ton/Toff).

I'm wrapping only the object construction in a try, catching exactly FormatException and OverflowException, and returning early. The error markers already tell the user what is wrong, so a message box is probably redundant. I could switch to TryParse per field, but that restructures the initializer and risks subtle parsing differences, for example the culture handling on the floats. Catching just these two exception types keeps the conversions identical and leaves any other failure visible. I declare Config before the try and assign it inside, so the ConfigWrite call stays after the block and runs only when conversion succeeds. The comment changes to say that no config is sent. Null text probably doesn't arise from a TextBox, and Convert of null would return 0 rather than throw anyway. Exceptions from ConfigWrite itself stay outside the try on purpose, because they are a separate concern.

For tests, I want to pin down several things. A non-numeric start state, a time zone like 200, or Ton set to "abc" should each result in no ConfigWrite call and no exception, in both handlers where the field applies. Valid input should still send a config with the same values as before. The clear handler should still send the fixed 2000-01-01 dates and zero Ton/Toff when start state and time zone parse.